When retries are enabled, the client resends a failed call even when the failure came after the server had already acted. For a work team create or delete whose reply is lost, the server then runs it twice, which duplicates the team or returns a false error. These non-idempotent calls should reach the server only once. The caller should still see the original failure.

Today the retry logic treats any error as transient by default. Suppose the server creates a work team and the reply comes back as Internal. The helper waits and sends the same create again. The second attempt either makes a second team or fails because the code already exists. A delete retried this way probably reports not-found for a team it has just removed. A timeout has the same issue, because the request may already have run. The only failure where a resend is clearly harmless is Unavailable, since then the request never reached the server. So for create, delete and similar calls I am narrowing the retry predicate to Unavailable only. I am not turning retries off for the whole service, because reads still benefit from them.

The work team service's create and delete paths then need to pass this narrower predicate. Other services need the same treatment, and I still need to look at how each one calls the retry helper. The test builds a client with retries on and uses a handler that drops the first reply to CreateWorkTeam after the server has handled it, returning grpc-status 13 instead. It checks three things: the call throws, the method reached the server exactly once, and the team can then be found by code "L" in "org-lost". The same test then runs again for DeleteWorkTeam against that team, again asserting a single call.